On Mono, the sidebar's LoadSTClient visibility setting under HKCU\Software\DORROVIK\SearchTogether is not seen consistently. Code that opens the key with a trailing backslash does not see a value written through the path without one, so signing out does not reliably hide the sidebar. Every reader and writer should share one value.

Several places open the SearchTogether key with a trailing backslash: the STClient visibility getter and setter (GetVisibilityRegistryKey and UpdateVisibilityRegistryKey), the BHO's CheckSTActive constant, and the test helpers in STClientTests and BrowserTests. Other code, such as Globals and the secret store, probably spells the path without it. On Windows both spellings reach the same key. Mono appears to keep a separate copy of a key for each spelling of its path, so a LoadSTClient written one way can be missed when read the other way. I could make the registry access case- and slash-tolerant in a shared helper. Dropping the trailing backslash everywhere is smaller and matches the spelling the rest of the code probably uses.

The test fixtures in STClientTests and BrowserTests also need the same spelling. Otherwise they save and restore a different copy of the value, and state could leak between tests. A test in Issue6Tests should read LoadSTClient through the slashless HKEY_CURRENT_USER path after sign-out and expect "False". That pins down that the value the client writes is the one the other readers see.